The service's channel pipe gives ordinary users every access right, including creating pipe instances and changing the pipe's security. Clients only need to read and write it, so users should get exactly that. Two smaller faults should also go. Setting the restart recovery action leaves the `sc` process handle open. When a redirected remoting exception has no inner exception, unwrapping it goes wrong instead of returning a usable error to the caller.

The pipe's security descriptor has one DACL entry, for BuiltinUsersSid, with an access mask of -1. That sets every bit, and the comment calls it Generic_All. I want the mask to be PipeAccessRights.ReadWrite cast to int, so users can connect and exchange messages but cannot create instances or change the DACL. The DACL is built with capacity 1, so the account that creates the pipe instances needs a closer look to confirm it still can. That probably depends on it being the owner or an administrator and not on this entry. In the other server path I am also narrowing the WorldSid rule to ReadWrite and giving the current user FullControl, so both paths give their broad rule only ReadWrite. A test should confirm that a normal client still connects and can invoke a command.

SetRecoveryActionToRestart discards the Process that Process.Start returns, which leaves its handle open. Process.Start can return null, so I dispose it with a null-conditional call. In UnwrappAndRewrapException, an AppManagerRemotingException is always unwrapped recursively, even when its InnerException is null. The recursion then works on null. I am adding a null check so that such an exception falls through to the remaining handling. A test should throw a remoting exception with no inner exception and check that the client gets a non-null, meaningful exception back.